EncaPlantillas_ListarPlantillasRecurentesNoUsadas is supposed to list the company's recurring templates that are still pending for a date. Today it also returns templates that were already used on that date or later. Templates already applied should be left out, so they don't get offered or applied twice.

Right now the query filters on Empresa, Recurrencia true, and a validity range where FechaIni is at most pFecha and FechaFin is at least pFecha. Dates are compared as yyyyMMdd strings, so both ends include pFecha. Nothing looks at FechaAct, which holds the last use. So a template that was already used on pFecha, or on a later date, still counts as "no usada". That contradicts the method's name. The summary also says last use has to fall inside the template's validity range, and no filter actually checks that.

The fix is one more condition: FechaAct strictly less than pFecha, formatted the same way as the other two filters. It has to be strict, because a use on pFecha itself means the template is already done for that day. I'll update the summary to say last use falls before pFecha.

One thing I'm not sure of is how a template with a null FechaAct, meaning one never used, behaves under this comparison. It may drop out. That needs a look.

Tests should check three cases. Last use the day before pFecha: the template is listed. Last use on pFecha: excluded. Last use after pFecha: excluded.